The UCP control data provider still gets its connections through a UCP-specific database key, while the queries it runs all target the common database by name. Across the UCP services, data access is being moved onto a single common-database accessor so that connection selection is consistent. This provider should follow, so its template user lookup and layout-sequence lookup connect the same way as the rest of the UCP code.

Right now this provider calls PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.UCP) three times: once to read TM_AppUserName from Template_Master, once before the branch that depends on the template's record table existing, and once to compute the maximum ULM_LayoutSequence from UCP_LayoutMapping. The two queries visible here already use PELRORIO_DBN.Instance().CommonDBName as a database prefix, so the UCP key only decides which connection the accessor opens. Sibling providers are being moved from CommonDB, CBWCOMMON, MainDB, PELRORIO_DBName and DB_02 to DBN.CommonDBName, so this one should use the same key. The likely aim is to retire the scattered keys, but whether DBN.UCP can be removed is something I still need to check elsewhere.

The simplest approach is to swap all three GetAccessor calls to DBN.CommonDBName and leave the SQL text, the fallback to "PelroRioApp" when no username comes back, and the "0" default for ExecuteScalar as they are. The risk is any query that relies on the connection's default database and has no prefix. The table-existence check between the first and third calls needs a look, because the comment says the record table must live in the UCP database. If that query is unqualified, pointing it at the common database could change whether the method returns null. A test should cover a template with and without an app username, a template with no layout mapping rows giving a sequence of 0, and a template whose record table exists, confirming it doesn't fall through to null.